The colour progress bar has three faults in edge cases. SetRange never rejects a bad step: a negative step, or one larger than Max minus Min, goes through without complaint. When Min equals Max, painting throws an OverflowException instead of drawing anything. A step of zero in segmented mode makes painting fail with a division by zero. Bad steps should be refused up front, and the degenerate cases should paint without throwing.

SetRange's guard reads "AStep < 0 && AStep > AMax - AMin". The guard runs before SetRange throws when Min is larger than Max, so AMax - AMin can still be negative at that point. So both halves can hold together only when Max is below Min, and otherwise the guard never fires, even though the message says either condition is invalid. Changing it to || makes it match the message. That leaves zero as a legal step, which is the range where painting currently divides by zero. The parallel SetRange in the other file has the same guard and needs the same fix.

In Paint, z is (FPosition - FMin) / (FMax - FMin) computed in doubles. When Min equals Max, z comes out NaN or infinite, and the code throws OverflowException on purpose. I would rather draw an empty bar, so I set z to 0, which means no filled length. The segment test "i % step" divides by zero when step is 0 and FSmooth is false. I could reject zero in SetRange, but zero already gets through and has a sensible meaning: every line drawn, as in smooth mode. So I add a step == 0 short-circuit before the modulo. The other file's loop does the same with Thick and gets the matching guard.

Tests should pin these down. A negative step, and a step above Max - Min, both make SetRange throw. Min equal to Max paints without throwing. A zero step in segmented mode paints with no gaps.